Three problems show up in the series statistics between the two cursors. When the second cursor sits to the left of the first, the reported positions of the minimum and maximum are wrong, because they are counted from the wrong end of the range. When every sample in the range is invalid, the average fails instead of giving a sane value. Each refresh also leaks a graphics object and a font. The positions should be correct whichever way the cursors are ordered, the average should degrade gracefully, and nothing should leak.

The min/max loop walks the cursor interval with an offset i and records imin and imax as i + index1. The average divides by the span plus one, minus invalidCount, which suggests the loop starts at the lower of the two cursor indices. If index2 is smaller than index1, adding i to index1 puts the recorded positions past the real range. I'll change the base to System.Math.Min(index1, index2) in both places. I'm not swapping the cursors themselves, because other code probably relies on index1 and index2 staying as they are. I still need to check that the loop really starts at the lower index. For the average, if every sample is invalid the divisor becomes zero. Depending on the numeric type, that either throws or gives NaN or Infinity. I'll compute validCount first and return 0 when it is not positive, and keep the existing try/catch around it.

Separately, the row height is measured through this.CreateGraphics() with a freshly created Font, and neither object is disposed. Since this runs on every refresh, it leaks GDI handles. I'll hold the Graphics in a local and dispose it and localfont as soon as the size is measured. Before doing that I need to confirm localfont isn't used later in the method. A using block would be cleaner, but explicit disposal right after the measurement is enough here. Tests should cover reversed cursors, a range with all samples invalid, and a range with a single sample.